Several identifiers across the Sollevo UI code are misspelled. Examples are the `IsViwer` flag on tab pages, the `arrLables` lists of painted labels, `ProcessFuncionality`, and `labelOnlinePresenations`. The misspellings make the code harder to search and read, and they invite new mistakes. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly the same.

In this tab page the constructor sets the inherited `IsViwer` flag to true. It also adds one `InvisibleLabel`, "Presentations on local device", to `arrLables`, which `pictureBox1_Paint` walks to draw text straight onto the picture box. The names are only typos, and nothing is functionally wrong. Because `IsViwer` is a public field declared on `baseTabPage`, renaming it here requires the base class and every reader to change together. That includes the menu code that numbers "Viewer" items and the broadcast that checks `IsViwer` together with `IncludeViewers`. `arrLables` is private to each class that declares it, so it can be renamed locally. I am fixing the spelling, not consolidating the two similar label lists, so the work stays a pure rename.

Edge cases are few. Any reflection- or string-based reference to these names would break silently, so I still need to search the rest of the project for the old spellings, including designer files. A build is the main check. Afterwards, a quick test should confirm that viewer tabs are still flagged and counted, and that the painted labels still appear.